The platform controller has a private flag and a method parameter whose names are misspelled ("Platfrom" instead of "Platform"), and the flag also uses a leading capital after the underscore, unlike the other private fields such as _isMoving. This makes the code harder to search and read, and it invites more typos when people touch the transition-platform logic. Please fix the spelling and bring the naming in line with the rest of the class's private fields. Nothing about runtime behaviour should change: platform loading, transition handling and safe-platform creation must work exactly as they do now.

Inside PPlatformController, the field _IsTransitionPlatfrom is set to true when the next platform is drawn from _currLevel.TransitionPlatforms. It is reset to false when a platform tagged "TransitionPlatform" is processed, and again during the reset that clears _availablePlatforms and _disabledPlatforms. The update loop checks it inside the _isMoving branch to return early before the cut-scene distance checks, which keeps platforms from loading while a timed transition platform is active. Separately, CreateSafePlatform takes a parameter named platfromName and passes it to the new GameObject constructor. Both names are misspelled, and the field's casing breaks from its neighbours, which use camelCase after the underscore, like _isMoving and _distance.

I'm going to rename the field to _isTransitionPlatform and the parameter to platformName. I'm doing it by hand rather than with a broader cleanup because the field is private, so every reference sits in this class: its declaration, the reset, the early return in the update, the reset when a "TransitionPlatform" tag is seen, and the assignment in the transition branch. If I miss any of them, the build fails instead of the game misbehaving. The parameter is local to CreateSafePlatform. Callers pass it by position, so they are unaffected unless one uses a named argument, which is probably not the case but is worth a quick search. I'm leaving the Russian comments and the "TransitionPlatform" string literal as they are.

The flag's serialization is worth a moment's thought. It is a plain private bool with no attribute, so Unity does not serialize it, and renaming it won't lose any inspector data. A test only needs to confirm that transition platforms still suppress loading and that it resumes after one passes.